The dialogue action class has a misspelled private property, `ActionDiretiveFloat`, which sits beside correctly spelled siblings such as `ActionDirectiveInteger` and `ActionDirectiveString`. It also uses a terse, meaningless local name, `ch`, for the scene queued for loading. These small inconsistencies make the code harder to search and read, and similar sloppy names show up elsewhere in the project. The property and the local should be named clearly and consistently with the rest of the class and with parallel code. Behaviour must stay exactly the same.

The class holds several private directive properties set in its constructor: a bool, two integers, a float, a Vector2 and a string. All follow the `ActionDirective…` pattern except the float, which is spelled `ActionDiretiveFloat`. That property is assigned from `adf` in the constructor. It is read in the `AvatarSetDark` case, where it is passed to `Operators.PercentColor`, and in the `SceneryFade` case, where it sets `visibilitySet`. Because the property is private, renaming it to `ActionDirectiveFloat` only affects this class. I still want to search the project to confirm nothing reaches it by reflection or a string name, though that seems unlikely.

In the scene-loading case, the code builds a `SceneToLoad` from `ActionDirectiveString`, a player list, a single-element list holding `ActionDirectiveInteger2`, and `ActionDirectiveBool`. It then adds it to `GameManager.ScenesToLoad`. The local is called `ch`, which says nothing about its purpose. I'm renaming it `sceneToLoad` to match the same pattern in the node-menu action handler and the rogue-puzzle code, which I'm tidying at the same time. That sweep also fixes the `texutre` locals in the particle constructors and renames a generic `script` local to `boss05`.

I could have made wider changes, such as renaming `p` and `ints` or reshaping the constructor parameters. I'm holding back so the change stays a pure, low-risk rename. A compile of the whole solution is the main check, since any reference I miss will fail to build. There is no new behaviour for a test to pin down. If dialogue tests exist, they should still show `AvatarSetDark` applying the stored float to the avatar colour, `SceneryFade` setting the scenery visibility, and the load action queuing exactly one scene with the given name and flag.